When I drag a mix of files and folders into the journalization drop area, some of them go missing: loose files dropped along with a folder are dropped from the list, and only the folder's contents come through. Every file in the drop, loose or inside a folder, should end up in the list.

ExtractFiles walks the dragged paths. For a directory it collects every file beneath it with GetFiles("*", SearchOption.AllDirectories) and passes that array back into ExtractFiles. The doc comment says fileList is reset on every call. So the recursive call clears whatever the outer loop has already gathered. Any file that came before the folder in the drop is lost, and only the folder's files plus the items after it remain. The recursion buys nothing, because AllDirectories already flattens the tree and the inner call only ever sees plain files.

I'll add the folder's FullName values straight onto fileList with AddRange and drop the recursive call. This keeps the single reset at the top of the outer call and fixes the doc comment to match. Moving the reset instead would leak entries from earlier drops. An empty folder simply adds nothing. A test should drop a file followed by a folder with a nested subfolder and check that the loose file and every nested file are all present.